The supplier master class is still a stub. Its method that fills a DataTable always returns False and never reads anything, so supplier codes and names cannot be listed or looked up. It should load the supplier code/name list for the current company, the same way the other code/name masters do.

Right now mclsSIIRE holds only mcnnMate, mobjcommDB and mintKAISYA, and fncSQL_DataTable_Index_Get just returns False. Any screen that relies on it gets no data. BUMON, TENPO, CLASS and MAKER are identical stubs. Their tables all share the shape company, CD, NM, so writing the same SELECT-and-fill code five times would be wasteful. The new clsMASTER module has mclsMASTER, which owns the connection, the common DB and the company. It runs parameterised SELECTs, fills a CD/NM table through fncSQL_CDNM_Get, and logs errors through psbログ出力ERR. A mclsCDNM subclass probably builds the KAISYA-filtered query from a table name. So SIIRE only needs to inherit from it and pass "SIIRE" to the base constructor.

Callers still set mcnnMate, mobjcommDB and mintKAISYA. Those fields now come from the base class, so I should check that callers still compile unchanged, and confirm that the SIIRE table really has KAISYA, CD and NM columns. A test should check three things. First, the DataTable gets one CD/NM row per supplier of the given company. Second, other companies' rows are excluded. Third, an SQL failure returns False and writes an error log entry instead of throwing.